The service panel code works but is hard to read. Layout code converts the client height to text and parses it back to an integer just to subtract a margin. The parameter-status update uses a misspelled local name and casts enum flags to int before testing them. A maintainer reading this has to stop and check whether something subtle is going on. I want this code cleaned up so its intent is obvious, in step with the naming cleanup elsewhere in the project. Layout and status display must behave exactly as they do now.

In the constructor area, the print and CSV buttons are placed at the client height minus MARGIN_BTN, and the message text box is sized to the client height minus MARGIN_TXT. The code gets that height by calling ToString on ClientSize.Height and passing the result to int.Parse. Height is already an int, so the round trip yields the same number and only adds noise. The comments give a 476-pixel client as the example, putting the buttons at 406 and the box at 346. Dropping the parse leaves those results unchanged, and I keep the comments because they still hold.

UpdateParamStatusDisplay walks m_ActXItemList looking for the entry whose NameID matches and keeps the last examined item in a local called enty. If no entry matches, or the matched entry has no StatusResID, it returns without touching any label. Otherwise it tests pInfo.Status against PS_INVALID first, then PS_LOCKED. An invalid status sets "!" in red and reddens the value label. A locked status sets "*" in blue and leaves the value black. Any other status clears the mark. I rename enty to entry everywhere it appears. That matches the cleanup in the neighbouring files, such as flag becoming result, num becoming progress, and w3 becoming intervalWord.

Both flag tests cast each operand to int, AND them, and compare with zero. I want to AND the enum values directly and compare the result with 0, which C# allows because the literal 0 converts to any enum. Before I rely on that, I need to confirm that ParInfo.Status is declared as TStatusType and that the enum's underlying type is int. The ordering comparison is done on the underlying value. If the type were unsigned or a flag used the sign bit, "greater than zero" could behave differently from the cast form. If either check fails, I keep the casts rather than risk a quiet change. Using HasFlag would also read well, but the plain bitwise test keeps the shape of the existing code and doesn't box the values.

The lookup logic and its ordering stay as they are. A status with both the invalid and locked bits set must still show "!" in red, because the comments say a spec error takes precedence. The early return still depends on itemListIndex being below zero. When nothing matches, entry holds the last list item, but the index check on the left short-circuits before StatusResID is read, so that stays harmless. An empty list leaves entry null, and the same short-circuit protects it.

A test should set a 476-pixel client height and check that the buttons land at y 406 and the text box is 346 high. For the status display it should cover five cases: invalid alone, locked alone, both bits set, neither bit set, and a nameID with no matching entry. It should assert the status text and both label colours, and check that an unmatched name or a missing StatusResID leaves the labels untouched.